The names of tracked usage actions follow no shared pattern. Some are SCREAMING_CASE, some use underscores, some are vague. For the Excel font-cycling command, the range and chart-part events should carry names that state the host app and the feature, like the newer action names, so the stats read consistently.

Today the font command reports two different actions to StatsTracker.TrackSingleAction. When the formatting goes through RangesFormatter.ApplyFormattingItemFromList, it reports CyclingRangeFonts. When the font goes to a chart part through ChartFormatter.ApplyFontToChartPart, it reports CyclingChartPartFonts. Neither name says which Office host it belongs to. Across the codebase many LorviLinActions call sites are being moved to names that start with the host: XLS, PPT, WRD. In this file I swap the range case to XLSFontCycle and the chart case to XLSChartFontButton. The calls and their placement stay the same, so each event still fires once per invocation, after the formatting is applied.

These are renames of existing enum members rather than new aliases. Every other call site that uses the old members has to move at the same time, or the build breaks. That includes other modules that are being pointed at the new names, such as PPTItemUpdated and XLSThemeEdited. The definition of LorviLinActions itself also needs checking.

If the stats backend keys on the member name, historical data will split across the old and new names. That probably needs a mapping on the reporting side.

A test should pin down that the range path and the chart path each emit their own new action.